Board formulas are currently stored as raw text. Nothing understands what they mean, so the project cannot check them or hand them to the compiler. Each formula should be parsed into numbers, clock words, the network sign, assignments, arithmetic, logic and comparisons, so that formulas can be validated and compiled.

The ASM.Mnemonic enum today holds only Formula and INIT. An EPISODE is just a Text string. Prim carries a mnemo, but nothing can tell a number from an addition or a comparison, so the parser and the compiler have nothing to name operations with. I'm extending this enum rather than putting the operations in the new PrimKind. PrimKind says what a token is. Mnemonic says what the board does with it, and the compiler will want it per primitive. So I add NUMBER, TIME, LAN and SET for operands and the set mark, the four arithmetic operations, NEG for a unary minus, AND and OR, and the six comparisons. NONE covers brackets and line breaks, and it becomes Prim's default.

Order matters here. Prim.IsComparison tests mnemo between EQ and GE, so the comparisons must stay contiguous and come in that order. NONE goes last so it cannot fall inside that range. I'm keeping Formula and INIT at the front so their values stay the same, though the code that stores these values still needs a look. A test should pin down that every sign in EPISODE's operation table maps to a mnemonic for which IsComparison is true exactly for =, <>, <, >, <= and >=. It should also check that a primitive with no mnemonic set has mnemo NONE.